When a notice row is written for a taken-in document, its village code (ccode) is filled with the document number. Notices then cannot be matched to their village, so lookups and listings by village miss them. Each notice should store the real village census code.

Right now the insert sets @para_srnonotice from ColCount, and @para_documentnumber, @para_docyear and @para_mutationno from documentno, year and MutNo. But @para_ccode is also given documentno, as a string. That is a copy-paste slip. Any query that filters notices by ccode will compare the village census code against a document number and find nothing. The village code is already in the row being processed, as ItemDetails["ccode"], so I bind that with ToString(). I don't need to look it up again from the document.

The same mistake exists in the other notice generator, which binds documentno where it should use dr["ccode"]. I fix both so they agree. If ccode is null in the row, ToString() on DBNull gives an empty string. That probably needs a check against the caller's query. A test should take in a document for a known village, generate its notice, and check that the stored ccode equals that village's code and not the document number.